The system notification switch in Preferences shows the wrong state. The stored setting records that the reminder has already been shown or is not wanted, yet the switch treats it as "notifications on". It should read On while the reminder is still to come, and turning it Off should stop the reminder.

In PreferencesViewModel, InitAsync selects the On switcher when _settings.ShowSystemNotification is true, and the SelectedSystemNotification setter writes true when the user picks On. The setting actually means the reminder has been shown or is not wanted. So a user who never saw the reminder gets the switch Off, and switching it Off writes false, which brings the reminder back. I could rename the setting or reverse its meaning, but other code probably reads it as it stands. Changing it there needs a look and carries more risk. Instead I invert the mapping in both places inside the view model and add a comment on what the flag means.

The test sets up the setting as a property starting at false and calls InitAsync. It asserts the switch reads On, then selects Switchers[1] and asserts the setting becomes true. Selecting Switchers[1] presumably means Off, and I should confirm that against the Switchers order. The test also confirms that the setting is written back after init, which depends on the existing wasSet guard.